In the event registration repository, failures are hidden. If updating attendance confirmation or the certificate-printed status throws, the user still gets the success message. Exporting the CNA points spreadsheet crashes when no registrant matches the event. The validator is also shared across all repository instances. Errors should reach the caller, the export should not blow up on an empty match, and each repository should hold its own validator.

In the two methods that update attendance confirmation and certificate print status, the catch block calls UMessage.SendMessage with the exception text and then throws its result away. Control falls through to the final return, which sends the success message. So the caller never sees the error. The fix is to return the error message straight from the catch. I could set a flag and branch after the try, but an early return is simpler and matches how the success path already returns a UMessage value. Separately, the Validator field is static while it is presumably assigned in the constructor with the per-instance context. That means every RepInscricao shares and overwrites one validator. Making it an instance field ties it to its own repository. I should check that no static member reads it.

In the export, building the file name with lista.First(x => x.EventoId == eventoId) throws InvalidOperationException when nothing matches. Switching to Where, Select(DescricaoEvento), then FirstOrDefault yields null instead, and string.Format renders that as empty, so the file name just lacks the description. Tests should check three things: a forced exception in either update returns the error message and not the success one, an export with no matching event gives a file name without throwing, and two repositories on different contexts do not share a validator.